When the warehouse receipts for the current invoice's creditor are refreshed, the stale cache entry for that creditor is not reliably cleared. The cache lookup should match entries on the creditor number, so the refresh recalculates receipts instead of reusing outdated cached data.

Right now the refresh path picks the creditor number from the current invoice. It then removes the first WarehouseReceiptCacheList entry whose WarehouseCreditorNumber equals it, and after that calls SetWarehouseReceiptsToProcess again. The match is made on the wrong member. The cache entry's creditor is probably kept in CreditorNumber, so the comparison may never hit. In that case Remove gets Nothing and nothing is evicted, and the stale cache survives the refresh. I'll compare on c.CreditorNumber instead. I keep the Where/FirstOrDefault/Remove shape, because passing Nothing to List.Remove just returns False and is harmless when no entry exists. I should check how WarehouseReceiptCache is filled in SetWarehouseReceiptsToProcess, to confirm CreditorNumber is the key it stores.

This goes together with other cleanups in the same class. WarehouseReceiptCacheList is now initialised with New, so the lookup won't throw on a Nothing list before the first caching. A test should load receipts for a creditor, trigger the refresh, and check that the cached entry for that creditor is gone and rebuilt. Entries for other creditors should stay untouched.